Ships parked at their stations should keep rocking on the waves. After the map view is opened and closed, a parked ship's model should keep moving. The fleet should look alive when the player comes back to the flight view, not frozen in place.

The test already parks the fleet: each ship sits at its station, the tug at 150 and a boat at about 11.468 from the target. It then opens the map, checks that every instance is hidden, closes the map and checks that every instance is active again. Nothing checks that a parked ship's model still moves. So if the wave motion stops once a ship reaches its stop, or is never resumed after the instance is reactivated, the test passes anyway. That is probably the case now, and it is likely in the ship update code, which still needs a look.

I take the "model" transform of the second ship and record its localRotation before the map toggle. After the two .02-second steps I assert that the rotation has changed. That pins down that rocking continues while parked and survives the hide and show. Comparing rotations keeps the test clear of exact wave values. Separately, the shared start helper should delete the user file only after creating the world. Resetting the world closes the last test's window, and that window saves its edits, so a file deleted before the reset would be written again.